The Dotz fidelity program integration strips CPFs, phone numbers, CNPJs and ZIP codes down to digits with a string helper from the general utilities namespace. The other partner integrations, such as Super Troco and Tokeen, are being moved to the digit-extraction helper that the invoice issuer tooling exposes. This file should do the same, so that document and phone normalization for partners goes through one shared helper. Every value sent to Dotz (client lookup, sale post, item supplier identification, pre-registration) must keep carrying only the numeric characters, as it does today.

Right now this Dotz integration imports RalsaZo.Utils.Extensions and calls OnlyNumbers() on six values. For the client consent request it calls it on the CPF and on the client phone, and the phone then gets "55" put in front. It also calls it on the coupon's PartnerClientCpfCnpj for shopperIdentification, on coupon.Client.Cpf for each item's supplierIdentification, and on the company Cnpj and the address ZipCode in the pre-registration. The neighbouring partner classes are switching to GetNumericCharacters() from RalsaZo.InvoiceIssuer.Utility.Tools. Leaving Dotz on the old extension would keep two normalization paths for the same kind of data.

The change here is mechanical. I add the RalsaZo.InvoiceIssuer.Utility.Tools using, drop the RalsaZo.Utils.Extensions using, and rename each call. I keep everything around the calls exactly as it is: the "55" prefix, calculatePoints = false, the date format, and the address fields that pass through untouched. I drop the old using outright rather than keeping both. Nothing else in this file seems to need it, but I'll let the compiler confirm that, because removing the import will flag any remaining OnlyNumbers call or any other extension from that namespace.

Whether the two helpers agree is the real question, and I haven't verified it. I need to check that GetNumericCharacters keeps only the characters 0–9, just like OnlyNumbers, and not other Unicode digits. I also need to see how it handles null input. OnlyNumbers is an extension method, so it can accept a null receiver. If the new helper throws on null where the old one returned something, then a missing phone, ZIP code or PartnerClientCpfCnpj will behave differently. I'll read both implementations before relying on them. I also need to check for a name clash in this file. The Super Troco file needed type aliases after importing the invoice issuer namespace, because its Company, CompanyConfiguration and CompanyAddress types collide with types there. This file uses companyConfiguration and companyAddress, so I'll check whether their declared types now resolve ambiguously.

For tests, I want to pin down the exact strings the partner receives. A formatted CPF like "123.456.789-09" becomes "12345678909". A phone like "(11) 98765-4321" becomes "5511987654321". A formatted CNPJ and a ZIP code with a dash both come out as bare digits in the pre-registration request. I'd add a case with null or empty inputs to capture whatever the new helper does there. I'd also add an assertion that each item's supplierIdentification still equals the client's CPF reduced to digits.